The test comments still open with tracker and job references such as "J3 (users)", "Issue 38" and "Issue 59". These labels mean nothing to someone who only reads the test code. The comments should describe the behaviour under test in plain words and drop those references. The same cleanup is needed in the other test files.

In BenutzerDetailTests, the class comment begins with "J3 (users):", and a sentence partway through begins with "Issue 38:". The comment on AbteilungswechselErsetztDieZuweisung begins with "Issue 59:". The rest of each comment already says what the test checks: Neu empties the form, the tenant combo's handler runs on the new selection only, the phone numbers stay in place after saving, and a department change replaces the assignment row. So I strip the prefixes and keep the descriptions. Where "J3 (users)" carried some meaning, I keep it as "Users". I capitalise the sentence that follows a removed label.

I'm not rewording the descriptions or touching any code. That way the tests, their names and the [Collection("Fenster")] attribute stay exactly as they are. Other test files have the same references, such as Issue 43/44/47/50/56 and J1, J2, J10, J13, J16, J25, so I make the same cleanup there. Nothing changes at runtime, so no new test is needed. The suite only has to build and run as before.